Tapping a level button with the settings "Story" toggle on should show that level's story pages, and the Play button after the last page should start that same level. Right now this behaviour exists only as wiring in the host menu setup: a closure on the button and a static field remembering which level was picked. The level button and story panel components know nothing of it. The story flow should belong to those components themselves, so any menu that wires them up behaves the same way. It should also be proven for a level other than the first.

At present the menu builder gives each level button a closure. The closure runs the map ad, then checks PlayerPrefs "isShowStory". When that is 1, it sets the save data's selectedLevel to n, stores the LevelStarsSetter in the static storySetter, and activates the story panel. Otherwise it calls setter.loadLevel(n). The StoryPlay button has its own closure that hides the panel and loads storySetter.LevelNumber. So the level that the story's Play loads is held in a static on the host builder. That static outlives the menu scene it was set in, and none of this is part of LevelStarsSetter or TypeWritingEffect.

I'm moving the decision into LevelStarsSetter.OpenLevel. It does what the closure did: set selectedLevel to LevelNumber (TypeWritingEffect.OnEnable reads the pages from it), record itself as the story's levelToPlay, and activate the story; otherwise it loads its level. TypeWritingEffect gets a PlayLevel method that deactivates its own object and loads levelToPlay's level. The builder then only assigns setter.story and adds two listeners: the ad call first, then setter.OpenLevel. Adding them in that order keeps the ad before the level choice, as before. StoryPlay binds to story.PlayLevel, and the static storySetter goes away. I'm not keeping the static as a fallback, because each setter already knows its level and the story instance it opens.

The summary comment on BuildStory should point to LevelStarsSetter.OpenLevel instead of describing the PlayerPrefs check inline. The existing story test only uses Level_1, which can't tell a wrong level apart from the default. I'll mark levels 1 to 3 as won, click Level_2, and check three things: the typed text matches dataArray[1], the scene stays the menu until Play, and after StoryPlay LevelManager reports level 2 with no errors logged.